The stats table view model does not build. Other parts of the partial class refer to several members by short, unclear names, such as the cell-deleted and cell-removed events, the highlighted cells list, the row and column counts, the row/column removal checks, the size-increase routine, the alignment-changed handler and the command backing fields. Nothing declares those names. The class should compile, and each reference should reach the real member it stands for, so that table editing behaves as intended.

This part already declares the real members: highlightedCells, rowsCount, columnsCount, the PreviewCellDeleted and CellRemoved events, CanRemoveRow, CanRemoveColumn, IncreaseActualSize and AlignmentDialog_AlignmentChanged. The other parts still use short names for them, so the build fails. I could rename every use across all the parts, but that touches much more code and risks mixing up look-alike names. It is smaller and easier to check if I declare the short names here, each forwarding to its member. Each event alias returns the event's current delegate, or an empty delegate when nothing is subscribed, so callers can invoke it without a null check. The highlighted-cells alias needs both get and set, because other code probably reassigns the list. The counts can stay read-only. The method aliases turn into delegates, so each read makes a new instance, which is fine for calls.

The commands in StatsTableViewModel.2.cs need their own backing fields, declared in that file's order. One of them is an ICommand, not a RelayCommand. I still need to check that none of those commands already uses an existing field such as createBadgeCommand. I am also updating the comment beside the selection map in the other part: it should say that out-of-range selected cells are skipped through CanRemoveRow and CanRemoveColumn. Tests should check that deleting a cell raises PreviewCellDeleted and CellRemoved, that setting highlighted cells through the alias updates highlightedCells, and that each command property returns one stable instance.